Units parsed from the server do not get their silver and gold shell limits. The code that applies maxSilverShells and maxGoldShells refers to anti-missile consumable kinds the consumable type enum does not define, so it does not compile. Both limits should be applied to the unit.

When the unit payload contains "maxSilverShells" or "maxGoldShells", the parser calls unit.SetConsumableLimit with ConsumableType.AntimissileArmor or ConsumableType.AntimissileChassis. It passes ExtractOrDefault with a fallback of 0. The ContainsKey guards mean a missing key leaves the existing limit alone. The enum currently stops at None, VehicleChanger = 4 and ShellChanger, so neither member exists. I will add AntimissileArmor and AntimissileChassis after ShellChanger, which makes them 6 and 7. Anything else that stores or sends these as raw numbers needs a look to confirm those values fit.

At the call sites I cast to int instead of changing SetConsumableLimit. The method is probably keyed by int so that other consumable sources can share it, and widening its signature would touch more callers. A test should feed a unit with each key and check that the limit lands under the matching int key. It should also check that a payload with neither key leaves the limits unchanged.